The cash and cheque entry grids in the receipt and cash-register forms still use the older GridViewAmin control from GeneralFRM.AminControl. That makes them the odd ones out, because these forms are moving onto the GridViewFennotro grid from GeneralFRM.FennotroControl. The `dgvList` field, the overridden `GridViewList` property and the handlers that wire and unwire events during load need to use the Fennotro grid, so the forms build against the base class and work in the same way. Cell text changes, end-edit values and combo box selection events must still behave as they do today.

In this form, `dgvList` is declared as a public `GeneralFRM.AminControl.GridViewAmin`, and the `GridViewList` override returns that same type. The block that runs during loading checks `_IsOnLoadMode`. While it is true, the block detaches four handlers: `OnCurrentCellTextChange`, `OnCellTextChange`, `OnCellEndEditValue` and `OnCurrentCellComboBoxSelectedIndexChanged`. When it is false, it attaches them again. Each one is built through a delegate type nested inside `GridViewAmin`, such as `GridViewAmin._OnCellTextChange`.

The other forms in this family are switching `GridViewList` to return `GridViewFennotro`, so the base class's abstract or virtual `GridViewList` probably now has that return type as well. Before C# 9, C# requires an override to match the base return type exactly. If this form keeps returning `GridViewAmin`, it stops compiling. The field has to change with the property, because the getter returns `dgvList` directly.

The delegates `_OnCurrentCellTextChange`, `_OnCellTextChange`, `_OnCellEndEditValue` and `_OnCurrentCellComboBoxSelectedIndexChanged` are nested types. Once `dgvList` is a `GridViewFennotro`, its events are typed with the delegates nested in `GridViewFennotro`. An explicit `new GridViewAmin._OnCellTextChange(...)` would then be the wrong delegate type for `+=` and `-=`. For that reason I fully qualify every delegate construction with `GeneralFRM.FennotroControl.GridViewFennotro`. I could drop the explicit `new` and rely on method group conversion, but the sibling forms keep the explicit style, so I keep it too and change only the qualifier. I also leave the column types alone. `clmnRadif` stays a `GeneralFRM.AminControl.GridViewTextBoxColumnAmin`, and the sibling forms keep that column the same way. Whether those columns work correctly inside the Fennotro grid probably deserves a quick check, but the other forms assume they do.

The sibling forms show what else has to move together. The designer-generated `InitializeComponent` that creates `dgvList` must construct a `GridViewFennotro`. All of the designer's event hookups must also use the Fennotro delegate types, including `OnEnterKeyDown`, `OnCurrentRowF4KeyDown`, `OnDeletedRowReturnTag`, `OnCurrentCellKeyPress` and the rest. That designer code probably lives further down in this file, beyond the hunks touched here, and I need to check it. Any helper that casts `GridViewList` or takes it as a `GridViewAmin` parameter would also break. That includes code in the shared base form, which I should search for as well.

One edge case is the add and remove symmetry. Unsubscribing only works if the delegate matches the one that was subscribed, in target and method. Here both branches build their delegates from the same handler methods, so after the type change the `-=` still removes the handler that `+=` added. If any handler's signature differs between the two grids, for example in event argument types, the compiler flags it, and I adapt the handler rather than add a cast.

For verification, the key check is that the project compiles with every `GridViewList` override returning `GridViewFennotro`. After that, a quick test should open the form and load existing cash and cheque rows while `_IsOnLoadMode` is set, confirming the text-change and combo handlers do not fire during the load. Then, with loading finished, editing a cell and changing the cash type combo should run `dgvList_OnCellEndEditValue` and `dgvList_OnCurrentCellComboBoxSelectedIndexChanged`, and the sum events the form raises should keep updating as they did before.